Voice greetings do not come back as voice. When a user sends a recorded greeting from the say-hello flow, the conversation's last message, read back from the IM SDK's record, has no voice element. The client therefore cannot play it or mark it as a say-hello voice. Masked-date chats have a similar problem: an SVGA face emoji is probably not recognised as one. A greeting or emoji read from a conversation record or a received message should come back as the item that was sent, so chats show what the other person actually sent.

In `TIMService.paramsMessage`, each custom element is handled by a switch on its `CustomElemType`. The branch that builds a `VoiceElem` for a greeting is keyed on `CustomElemType.SAYHELLO`. The weekly-CP task branch is keyed on `WEEK_CP_TASK_COMPLETE`, and the family invite/answer branch on `FAMILY_INVITE_MSG` and `FAMILY_ANSWER_MSG`. The masked-date reader treats a custom element as an SVGA emoji only when its `custom_elem_desc` equals the number of `CustomElemType.JsonMsg`. The sending side probably tags these messages with different members: `ENTER_ROOM_GREET_VOICE` for a recorded greeting, `SvgaEmoji` for a face emoji, `IM_OneWeekCp_TaskComplete`, and `IMCT_FAMILY_APPLY_REPLY` / `IMCT_FAMILY_REPLY`. If so, the reader's cases never match what is written, and those elements fall through without being turned into their rich form.

The fix is to make each reader case match the type the sender actually writes. I will not rename the enum members or add an alias that accepts both codes. The enum is shared, so renaming members would ripple through other callers, and aliases would hide which code is really on the wire. The family branch needs care. Its two members keep their roles under the new names. The one that closes an application becomes the apply-reply, and the one that closes a plain invite becomes the reply. The `IsDone` conditions and their comment must follow that mapping exactly.

Some edge cases remain. The greeting's duration travels as the string "3" and must come out as the integer 3 in `sound_elem_file_time`. The path must be the greeting's URL, and `IsSayHelloVoice` must be set. The live receive path also records the greeting with `SayHelloService`, whose session holds WPF types, so a test cannot drive that path. I will call `paramsMessage` by reflection instead, using `MessageAnalysisiType.MessageInMsgRecord`, on the JSON of the conversation record's last message.

The new test sends a greeting through `SendGreetMessage`. It waits for the conversation to list that greeting as its last message, then reads it back. It checks that there is exactly one `VoiceElem`, with the right path, time and say-hello flag. The existing masked-date test builds its emoji with the `JsonMsg` desc. It has to use `SvgaEmoji` instead, or it would be asserting the old, wrong code. The weekly-CP and family branches still need a look to confirm their sender codes.